The room window and the main client drift out of sync. If a user closes the room window with its title bar close button, the window just closes. The room is not exited through the usual exit path, so its checks and prompts are skipped, and the main client never learns the room was left. The main client also isn't told when a room is entered at the backend. Switching rooms (leave, then enter another) can show the new window before the old one has closed. Closing the window should go through the normal room exit, and the main client should hear about every enter and leave. A switch should close the old window first.

Today RoomModule shows the room window on the first entry and registers it with the IMivaniaWindowManager under RoomViewModel's full name. After that it pays no attention to the window. Handle(LeaveRoomEvent) is async void. It awaits LeaveRestoreRooms on the room base manager and then fires RequestClose on the UI thread without awaiting it. Nothing tells the main client that the leave finished. Nothing tells it about a successful backend entry either. The window's own close button bypasses RoomNavBarViewModel.ExitRoom entirely, and the registration in the window manager is never removed, so it probably goes stale.

For the close button, I want to hook the window's Closing event right after registering it. If the room session still reports isEnterRoom, I cancel the close and run the nav bar's ExitRoom instead. That path holds RoomViewModel's checks and prompts. If it leaves, a LeaveRoomEvent follows, and that closes the window; by then isEnterRoom should be false and the close goes through. I post ExitRoom to the UI thread instead of calling it inside the handler. The exit can open dialogs, and it ends by closing this very window, so neither should happen while WPF is still inside the Closing callback. I capture the nav bar reference before posting. Alongside Closing, Closed removes the window manager registration so a later entry starts clean.

The ordering problem comes from the fire-and-forget leave. RoomModuleService.LeaveRoom can publish a leave and then an entry right after it, and Enter can reach ShowWindow before the old window has closed. I keep the last leave as a Task field, initialised to a completed task, and have Enter await it first. Handle stays async void because that is the IHandle shape, but it now assigns the task before awaiting it. The Leave method awaits the close through Execute.OnUIThreadAsync and only then publishes LeaveRoomSuccess. So "left" reaches the main client after the window is really gone. A lock or a flag might seem like the simpler tool, but a stored task lets Enter just await. It also carries the ordering through the existing async flow without blocking the UI thread.

For entry notification I handle JoinRoomSuccessEvent, which RoomBaseMgr.EnterRoom raises. I forward its RoomID, Id2 and Name as EnterRoomSuccessToMivaniaPcEvent. Neither the room view model nor the nav bar needs to know about the main client for this. Leave's doc comment also needs updating to list the window exit as a source and LeaveRoomSuccess as an outcome.

There are edge cases. If _roomViewModel is null when Closing fires, navBar is null and nothing happens. The close is still cancelled, though, so that state needs a look. If the user cancels the exit prompt, the window simply stays open, which is right. If the backend leave throws, _leaving faults and the next Enter would rethrow. That is worth checking, but the old code had the same unobserved failure. LeaveAllRoomEvent keeps its own handler and does not go through _leaving, so it probably needs a check that it still works right.

Tests should cover several cases. Clicking close while in a room keeps the window open and calls ExitRoom. Closing after the leave succeeds, and removes the window manager registration. LeaveRoomSuccess is published only after the window has closed. An entry published right after a leave shows its window only after the old one closes. And JoinRoomSuccessEvent produces exactly one EnterRoomSuccessToMivaniaPcEvent with matching fields.